Two methods on the COM security manager interface in the NORROTO.ToJavascript namespace have P/Invoke signatures that do not match what the native side writes. GetSecuritySite and QueryCustomPolicy cannot give their returned pointers back to managed callers. Calls to them should return the site pointer and the policy buffer pointer as usable values instead of dropping or garbling them.

GetSecuritySite is declared with a plain System.IntPtr parameter marked [Out]. An IntPtr is a value type, so the marshaller passes it by value. The native method expects a pointer to a pointer it can fill in, so whatever it writes never reaches the caller, and it may even be writing through a bogus address. QueryCustomPolicy has a similar fault in ppPolicy. It is declared as ref byte, which hands native code the address of one managed byte. The native side allocates a policy buffer and stores a pointer to it there. That pointer is truncated or lands on the wrong memory, and the caller never gets a buffer it can read.

I'm making both parameters out System.IntPtr. That gives native code a real slot for the pointer, and the caller can then read the buffer with Marshal.Copy using pcbPolicy. A byte[] would not fit, because the buffer is allocated by the callee. Callers of these two methods probably need updating to pass out arguments and to free the policy buffer, likely with Marshal.FreeCoTaskMem; that still needs a look. A test should check that QueryCustomPolicy returns a non-zero pointer whose length matches pcbPolicy when it succeeds.